In ToyBook2 HTML books, text after a closing centre tag runs on in the same paragraph as the centred text, so a centred heading and the body that follows it merge. A centred block should end its paragraph, the way paragraphs, headings, list items, rows and line breaks already do, so the layout matches the source.

ConvertToyBook2Formatting first turns every run of source line ends, with the whitespace around them, into a single space, as HTML does. It then rewrites b/strong, i/em, u and center tags, openers and closers, as escaped reader markers so that StripHTMLF keeps them. Paragraph, heading, list, row and line-break ends become a blank line, which clsConvertPara.Reformat turns into a paragraph end. The centre closer is only a marker, so after the flattening nothing separates the centred text from what follows it, and the two read as one paragraph.

I'll put two line ends after each </center>, matching case-insensitively like the marker pass. It has to run after the flattening or it would be collapsed to a space, and before the marker loop so the regex still finds the raw tag. Keeping the tag in the match means the marker is still produced. A test should open a ToyBook2 file with centred text followed by plain text and check that the centred words carry the centred flag, that the next words do not, and that they start a new paragraph. It should also cover the casing variants, such as </CENTER>.